When the TestComplete step in AU2x8523 ends in the state meant to trigger cleanup, the files in the instance and template folders are never closed, because cleanup waits for a different state. They should be closed in that case so no files stay open after the unit.

Today, when resultTestComplete comes back non-Ok, AU2x8523 calls CloseAllFilesInJalralorFolders with the working folder and the template folder only if ReadyState equals Ko. Every other non-Ok state skips the close, restores the application parameters and returns. The state that should lead to the close is EnuReadyState.None, not Ko. So in that case the files stay open, and a Ko result closes files when it should not. A French comment in another unit ("Si l'application est fermée") suggests None is the state for a closed application, but that is only an inference. The block comment calls the triggering state "a Warning", which does not match any enum name; its meaning is unclear and worth a look.

I could test for Ko or None, or close on any non-Ok state. Either one would change what the other states do, and they are meant to skip the close. So I compare against None and nothing else. Sibling units such as AU2x8521, AU2x6501 and AU2x8313 use the same pattern and need the same fix. AU2x8516 even tests for Ok inside its non-Ok branch, so its close can never run there. A test should pin three things. A None result calls the close with both folders before the parameters are restored. A Ko result or any other non-Ok result skips the close. An Ok result does not reach this branch at all.